The period account balance total in the ledger transactions view keeps growing across reloads. Reloading the data counts earlier pages again and the figure comes out wrong. Separately, a load that fails with anything other than a cancellation fails silently. Reloads should give a correct total, and failed loads should tell the user.

When a page of transactions loads, the code adds the sum of each item's GltAmountBase, counting missing values as zero, into the backing field _totalPeriodAccountBalance without raising a change notification. Nothing here ever resets that field. A reload on the same instance therefore stacks the new pages onto the old total. The simplest correct point to reset is when the request's PageNumber is 1, since that marks the start of a fresh load. Resetting whenever the state changes would be harder to tie to the paging. The edge case is a reload that skips page 1, which would still accumulate, but the paging probably always begins at 1. That is worth checking.

The state is refreshed fire-and-forget through Task.WhenAll(UpdateState(State)), so its exceptions go unobserved. UpdateState already swallows OperationCanceledException. I'll add a general catch that raises an error alert on the UI through VMService.DialogService.AlertOnUI with Messages.TransactionFailedMessage, and leave the existing finally block as it is. The comment at the call site needs updating to match. Tests should check that loading page 1 twice gives the page-1 sum rather than double it, and that an exception thrown during the update shows the alert.